The Pop3Client wrapper's btp_IsAssignable lets any exception from resolving the native handle, such as a null or stale handle, escape the native entry point. It should behave like the other entry points: report the failure to the host and return -1. This keeps the type check from breaking the host process.

Right now btp_IsAssignable resolves iarg_0 through GenericMarshaler.ToNotNullInstance and type-tests the result against Pop3Client. It returns 1 or 0. There is no try block, so a lookup failure throws straight across the native boundary. The host never hears about it through ExchangeHost.ReportException. The same gap exists in many other wrappers' btp_IsAssignable (LogonType, MboxMessageInfo, AmpCarousel, FileAppender and others). I'm fixing them all the same way so the entry points stay consistent.

I'll wrap the existing body unchanged. PyInterruptContextException gets its own catch that returns -1 without reporting, probably because the interrupt is already handled on the host side. Every other exception is reported and returns -1. I'm not mapping failures to 0, because a caller must be able to tell "not assignable" apart from "lookup failed". Tests should check that a valid Pop3Client handle gives 1, a different type gives 0, and a bad handle gives -1 with a reported exception.